The pet room tests check that a purchase without enough coins leaves the coin balance unchanged. They never check that the player is told why. Both the funny potion and the food shop cases should also confirm that the "not enough coins" dialog appears. Otherwise a silent failure to show it would go unnoticed.

Two tests in PetRoomTests cover failed purchases. One taps FunnyPotionDugme with 50 coins left and asserts that brojKoina stays at 50. The other taps Hrana0 in the fridge shop with 0 coins, asserts the balance is still 0, closes the shop with xDugmeFoodShop and checks that the drinks quantity array is untouched. Neither looks at what the player sees. The refusal only counts as correct if the insufficient-coins dialog is actually raised, so that part of the behaviour is currently unguarded.

The test class already has a Dijalog helper that takes an index. Index 10 is probably the dialog shown when coins run short. I'll assert it is true right after each coin check. In the food shop test that has to happen before the shop is closed, in case closing it hides or resets the dialog. I'll keep the existing coin and inventory assertions and the final AssertNoErrors. I should confirm that Dijalog(10) refers to the same dialog for both the potion and the food paths.